When the program is started from a different working folder, such as a shortcut, a script or a test runner, loading the grid fails. The symbol images in the type row cannot be found and Image.FromFile throws. Help has the same problem. Both should use the files installed beside the program, whatever the working directory is. Images and drawing objects should also be released properly instead of leaking.

Today the type row picks a file name such as "flowMeterSymbol.gif" and passes it straight to Image.FromFile. That name is relative, so it is resolved against the process working directory. Launched from anywhere else, the lookup throws and grid loading aborts. I'll anchor the name to the folder of the running assembly, using Path.GetDirectoryName of typeof(Form1).Assembly.Location. That folder is where the images ship. Setting the current directory at startup is another option, but that is global state and fragile. The help lookup in getHelp has the same cause and gets the same fix.

Each button owns the image it loads from file. When row 2 is cleared, I'll dispose the old image before setting it to null so the file handle and GDI resources are freed. The print routines also leak fonts and pens, so those get disposed too. Tests should switch the working directory to the temp folder and still expect Load_Grid_Data and help to succeed.